HoldSpawns in the test harness is meant to leave the game empty so a test can start clean. Today it clears enemies but leaves active bullets behind, and those can still hit things. Tests that call it should start with no stray bullets in play.

HoldSpawns pushes the spawn timers out of reach and flags every enemy with killMe, then runs Frames(2) so they get cleaned up. Bullets are not touched at all. Anything already in flight stays in the projectile manager's activeBullets list. If it lands, it can change health or trigger a kill during the test that follows. Stepping more frames until they expire does not fix this, because a bullet still hits on the step it expires. So I remove them directly, with no further step.

After the enemy frames, I call Remove on each bullet returned by Bullets(), then clear the list. Remove is probably per-bullet cleanup, but I still need to check whether it changes activeBullets itself while I iterate over it. If it does, the foreach would throw, and I would have to iterate over a copy. A test should call HoldSpawns with bullets in flight and assert that Bullets() is empty afterward and that nothing takes damage over the next frames.